Two behaviours are off. The HR-to-IT action sends an asset back to stock whenever its user's State is anything other than Active. A freshly imported user whose State has not been set yet therefore loses their equipment. Only users explicitly marked Inactive should have their assets returned. Separately, under Mono, asking VNProcess to run a program that does not exist appears to succeed, because mono itself starts. A missing program should be reported as a failure on every platform.

In MqHRITActionExec the loop skips an asset only when the user is null or the user's State equals Active. Every other value falls through and the asset goes back to stock, including a user who has no State yet, as after an import. I'll flip the test so it skips unless the State equals Inactive, and mention Inactive in the class summary. The existing test uses an explicitly Active user for the kept asset, so it can't catch this. I'll change it to a user created with only a UserName, called "imported", whose asset must stay allocated. The Inactive user's asset must still end at 0 and InStock.

In MqCenCore's run routine, an .exe under Mono is wrapped as "mono" with the path as an argument. Process.Start then succeeds even when the file is absent. Before wrapping, I'll check File.Exists and throw FileNotFoundException, so it fails, as a direct start would. I'm assuming the surrounding code turns that exception into a false return, which still needs a look. I'm not checking existence everywhere, because a bare command name is resolved through PATH off Mono. The run-once test then pins down that RunCommand on a missing program returns false.